The department name shown in the page header is written out as raw markup. If a department's name contains characters like <, > or &, the browser interprets them instead of showing them. The name should always display as the literal text stored, as the file-manager and system-settings pages now do.

Right now, when the employee row for sEmpl_Code is found, Lab_DeptShow.Text is set straight from mySub.Sub_Mech_GetNameByID using the row's Empl_MethID. A Label emits its Text without encoding, so whatever is stored as the department name goes into the page as HTML. Elsewhere I'm already wrapping database strings in Server.HtmlEncode at the point of output, such as File_RealName, File_SaveName and the Mech_* columns. Encoding here keeps this page consistent with them. I'd rather not change Sub_Mech_GetNameByID itself, because other callers may need the plain value.

Lab_UserShow gets its text from Sub_Manager_GetNameByCode in the same way. It probably needs the same check, so I'll look at it. The Int32.Parse on Empl_MethID is unchanged. A test should store a department name containing <b>&amp; and confirm that the label shows those exact characters as text.